The counter that tracks AD-HOC search hits colliding with the original search term is named as though it counts matching start positions. What it really counts is hits that overlap the original term's positions, and that is also what the user-facing message reports. The misleading name makes the overlap check harder to read and maintain. The name should describe what is actually counted, with no change in behaviour.

The class keeps a field, matching_start_locations. Count_The_Hits_AD_HOC resets it to zero, walks the text, and increments it whenever Hit_Is_Overlaping() returns true for an AD-HOC hit. The caller then uses it to decide whether to reject the term, putting its value into the message "This AD-HOC search term overlaps the positions of the Original search term in N location(s)". So the value is an overlap count. It is not a count of identical start positions. The name suggests an exact start match, which reads wrong next to Hit_Is_Overlaping and that message. The cause is purely naming.

I'll rename the field to overlapping_locations at every use: the declaration, the reset to zero, the increment, the greater-than-zero guard, the value put into the message, and the singular/plural branch on greater-than-one. I'm not going to rework the logic or fold the count into a boolean, because the message needs the actual number. The field is probably private to the class, but I still need to check the rest of the project for references before renaming. The message text, its pluralization and the rejection behaviour stay identical. A test, if one exists, should check that an overlapping term still yields the same message with the correct count and pluralization, and that a term with no overlap produces no rejection.